The report window does not set itself up when it opens. Its tabs are never built, so the order, trade and net position books stay empty even though those orders and trades are already held in memory. Escape also does nothing. The window should build its tabs and show the current books as soon as it opens. Escape should first close an open order detail panel, and should hide the window when no panel is open.

frmReport has grid builders for each tab: CreateOrderGrid, CreateTradesGrid, CreateNetPositionGrid, the two margin grids, the activity log, the holdings grid and the VTT/SIP grid. It also has fill routines for orders, trades and net positions. Nothing calls any of them when the form loads, and nothing handles keys. I am adding a Load handler that first runs UpdateMappClientInfo for g_ClientCode. It then sets IsLoadComplete to False, calls every builder, and sets the flag back to True. Only after that does it run FillOrderData, FillTradeData, FillNetPositionData and OtherSetting, and show g_ClientCode in quavotraClientCode. The fills probably wait on IsLoadComplete, so each one has to run after its grid exists. A fill that fired while the builders were still running, for example because a builder selects its tab, would otherwise touch a grid that does not exist yet. I also need to check that the builders do not themselves depend on the flag.

For Escape, I check grbOrderDetail.Visible. If the panel is open, I hide it. If it is closed, I call Me.Hide() rather than Close, so the form and its books stay in memory for the next time it opens. Escape only reaches this handler if KeyPreview is on for the form, and that setting still needs a look. A test should open the form and check that the order, trade and net position grids hold the in-memory rows. It should also check that the first Escape hides only the detail panel and a second Escape hides the form. Both handlers catch any error and send it to ErrorLog.